The animation and skeleton commands on the dashboard (remove first frame, add or remove animation, remove root movement, reorder animations, remove bone influences, adjust bind pose, frames per second) all gate themselves on a check called `ao()`. From the call sites, nobody can tell what that check means. It actually answers whether the selected geometry has no skeleton. Anyone reading or changing these commands has to open the list-view code to learn this. Please give the check a name that says what it tests, so the enabling and execution logic reads clearly. Command behaviour must not change.

Every animation and skeleton command in this dashboard follows the same pattern. The Execute method fetches the current animation through `aN()` where it needs one. It then runs only if that animation is non-null and `!this.activeTarget.A().ao()` holds. The matching Update method passes the same condition to `command.SetEnabled`. The commands that don't need a selected animation rely on the `ao()` test alone: add animation, reorder animations, remove bone influences and adjust bind pose. So `ao()` decides whether about eight commands are enabled and whether they do anything.

The method is defined in a nested class in the list-view code. There it is documented as "whether the geometry has no skeleton, so that its bones and animations cannot be edited", and it returns true when `data` is null or `data.HtT` is null. The behaviour is fine. The problem is only the name. At the call sites, `!...ao()` says nothing, and a reader can easily take it the wrong way round, as "has skeleton", which would turn each condition upside down in their head.

I'll rename it to `HasNoSkeleton()`. I considered a positive name such as `HasSkeleton()`, which would remove the double negative in `!...HasNoSkeleton()`. That would mean flipping the return expression and inverting every call site, and each inversion is a chance to get a condition wrong. Keeping the polarity exactly as it is makes this a pure rename. The meaning of every expression stays the same, and the existing doc comment already describes the negative sense, so it fits the new name. The other short names around it, such as `aN()`, `aL()`, `aq()`, `al()`, `aM()` and `am()`, are also unclear. I'm leaving them alone for now so this change stays small and easy to check. They can be named in a later pass.

The method lives in the other file, so the definition changes there. In this file, every call in the Execute and Update pairs changes: remove first frame, add animation (Update only here), remove animation, remove root movement, reorder animations, remove bone influences, adjust bind pose, and frames per second. Nothing should still reference `ao()` once I'm done, and the compiler will flag any call I miss. I still need to search the rest of the solution for other callers of `ao()` on that nested class, whether in other dashboards, list views or tests. Anything found there must be renamed too. Anything reached through reflection or string lookup needs a look, because the compiler won't catch it.

The null-handling edge cases stay the same. A target with no `data` or with `data.HtT` null still counts as having no skeleton, so these commands stay disabled and their Execute bodies stay no-ops. A target with a skeleton but no selected animation still enables only the commands that don't check `aN()`.

For tests, I'd pin the truth table of the renamed method: true when `data` is null, true when `data.HtT` is null, and false when both are present. I'd also check that an Update method such as `UpdateRemoveAnimation` disables the command for a skeleton-less target and enables it when there is a skeleton and a selected animation. That guards against anyone later "fixing" the negation by mistake.